The Park and Power code looks up user messages and form-validation values with hard-coded string literals such as "RFIDNoMatch", "PINNoMatch" and "NewPinEmailSubject". These literals are scattered across files. A typo or a renamed key fails silently at runtime, because lookups then return nothing or fall back to defaults. The keys should come from one shared, compile-checked place, and every lookup should keep the same key values it uses today.

Right now the child-login lookup in this data manager sets Message by calling messageManager.SelectMessageByKey with raw strings: "RFIDNoMatch", "MobileNoNoMatch", "PINNoMatch" and "RFIDMobileNoNoMatch". The PIN email code does the same with "NewPinEmailSubject", "NewPinEmailText" and "NewPinEmailHTML". The vehicle-type dropdown passes "VehicleType" to PopulateDropDownListFromFormVal. A misspelled literal still compiles and only shows up as a missing message. Some callers, like the email subject, quietly fall back to a default, so the mistake is easy to miss.

I'll add a Keys namespace under FenviTec.ParkAndPower.Common holding UserMessageKeysPandP and FormValidationKeysPandP. Each call site then references a named member and imports the namespace. The method signatures stay as they are, so the members must be constants whose string values exactly match the current literals. Otherwise lookups against the stored messages break. I chose a project-specific class over adding keys to the shared Publisher layer because these keys belong only to Park and Power. I still need to search the project for any other raw key literals. A test should check that each constant equals its old string, for example that RFIDNoMatch is "RFIDNoMatch".